The half-extent recovery in PathScene2 decides when to fall back to the smallest measured extent by comparing against AngularDamping. That is a motion-damping setting, not a size or determinant threshold. Tuning damping silently changes how extents are recovered. The fallback should use the documented 0.05 cutoff on its own.

The method solves world extents = |R| · half extents with Cramer's rule. It returns the smallest measured extent when the determinant's magnitude is below a threshold, or when any solved component is at or below one. Both checks currently use AngularDamping. The comment already says solutions "at or below 0.05 m" fall back, so the intent is a fixed geometric tolerance. Reusing a damping field couples two unrelated things: any change to damping would shift when near-singular rotations, such as 45° about Y, are treated as degenerate.

I'll write the literal 0.05f into both places, the determinant guard and the per-component guard, and keep the comparison operators as they are: strict less-than for the determinant and less-than-or-equal for components. I could introduce a named constant instead, but the comment documents the value and keeping it local is the smallest fix. Whether AngularDamping equals 0.05 today still needs checking, since that decides whether behaviour changes now. A test should pin that a 45°-about-Y rotation returns the smallest extent, that a component of exactly 0.05 falls back, and that the result is independent of AngularDamping.